When loading saved custom and last-used accent colors, a malformed hex value in the settings can still be accepted. It gets stored even though the color parse was meant to reject it. Invalid values should fall back to the default color instead.

In MainForm, when a saved color line (Linea1) is read, the code sets CustomColorValue or LastColorValue to "2D8AEF" in one branch. When check is True it tries ColorTranslator.FromHtml inside a Try/Catch, then assigns Linea1. The validation call parses the variable's existing value, not the incoming Linea1. So the parse almost always succeeds on an already-valid value, and whatever Linea1 contains is then stored unchecked. The Catch never sees a bad Linea1, which defeats the point of the check.

The fix is to build the HTML color from "#" & Linea1 in both the custom-color and last-color blocks. A bad string then throws before the assignment and control reaches the Catch, which probably restores the default. I keep the assignment after the parse so the order still guards the variable. A test should load a settings line like "ZZZZZZ" and confirm the color stays at the fallback. A valid hex such as "FF0000" should still be stored as-is.